The database-creation step hand-builds its own command just to check whether the target database already exists, duplicating query plumbing used for other single-value lookups. I want that check to go through the same shared lookup path, with unchanged behaviour.

Right now the method opens a connection to "master", builds a SqlCommand for "SELECT DB_ID(@db)" with a CommandTimeout of 60, adds the database name as @db, and runs ExecuteScalarAsync. If the result is neither null nor DBNull, it logs through SetupLog.Info and returns false. The nested using and manual parameter setup is boilerplate that a scalar helper, ScalarAsync, can handle in one call. Since that helper takes a connection, SQL text and one value, I am renaming the placeholder to @u, which is probably the single parameter name it binds.

The existence test, the log message and the early return stay the same. One detail needs a look: the explicit 60-second CommandTimeout goes away, so I need to confirm what timeout ScalarAsync applies. A test should cover both outcomes: an existing database returns false without running the DDL, and a missing one (DB_ID gives DBNull) falls through to creation.